When the version check fails, for example because a program does not start, the failure is reported as an error only if the check was triggered by the generation change. Every path that runs the version check should report its own failures consistently.

Right now Communicator_IsSendingChanged wraps CheckVersionAsync in a try/catch. Any exception becomes a Notify call with MessageTypes.Error, so an exception from this async void handler cannot end the program. The catch belongs to the handler, though, not to the check. Any other caller of CheckVersionAsync gets no such reporting, and each caller would have to repeat the same try/catch. I want CheckVersionAsync to catch and report its own failures, so the handler can simply await it as a one-line expression body.

The risk is plain. Once the handler has no catch, an exception that escapes CheckVersionAsync goes unhandled from an async void method. Before I remove the wrapper, I need to confirm that the check really catches everything, including failures from the three version values it waits for. The doc comment also drops its sentence about reporting errors. A test should make the check throw internally and confirm that a single error notification is raised and nothing escapes.